The cost item tests build their stored rows by calling a row-building helper through CostItemTestJob, so every row reads as CostItemTestJob.Row(...). The cost item tests and the resource tests should share one helper for building a raw row from a factory, a UID and column/value pairs. Each test file should be able to call it without a class prefix. This cuts noise in long row tables and stops the cost item test fixture from being the only home for a general-purpose helper. Test behaviour must stay exactly the same.

Today each test seeds its stored job by assigning arrays to stored.Rows, such as "Currencies", "CostItems" and "PBSItems". Every non-cost-item row goes through CostItemTestJob.Row, which takes a factory, a UID and then alternating column names and values. Cost item rows use the instance method stored.CostItem instead, and that method stays as it is. The row builder itself has nothing to do with cost items. It only maps column names onto a factory's columns, so it probably belongs with the shared test environment in TalvoNix.ResourceServices.Tests, in ResourceTestEnvironment, where the resource tests can use it too.

Other test files in the same namespace get the same treatment, including those covering changes, dependent items, merges and pay items. So I add a using static for TalvoNix.ResourceServices.Tests.ResourceTestEnvironment and call Row unqualified. I choose this over keeping CostItemTestJob.Row as a forwarding wrapper because a wrapper would leave two names for the same thing. I also prefer it to qualifying every call with ResourceTestEnvironment.Row, which just swaps one long prefix for another. In this file only the currency row and the PBS item rows change. The calls inside the Select lambda resolve the same way as the top-level ones.

There are two things to watch. The first is name clashes: if any test class or CostItemTestJob keeps its own member called Row, the class member takes precedence over the using static import. The second is that every caller of CostItemTestJob.Row, including files not yet checked, has to be updated before the old member can go. No new test is needed. The existing tests, such as the one loading "PBS-1", should pass unchanged, which shows the moved helper builds the same rows.